The payroll return builder in the Ber namespace, which fills the 08 return sheets from a SZAMFEJT record, does not line up with the current Szamfejtes types and field accessors. Its sums of benefit and EKHO amounts, its pension payable amount and the check for the Alkalmazott type need to work against those types. Page 11 should number its employment blocks from the first free page when a return is loaded fresh, not from a leftover counter value. The return must build and give the same amounts as before, so that returns for employees on benefits and on EKHO are filled correctly.

Today the builder works out the 0901 benefit totals from SZTBEL by tying together a LINQ Sum with `?? 0`. It does the same for the EKHO income and tax totals it reads from SZEJUT. It computes the payable pension amount by casting `szem["ellatas_nyugjar_osszeg"]` straight to decimal. It compares `TipusJellegbol(sz.FOGJEL)` with a bare `Tipus.Alkalmazott`. On page 11 it calls `ElsoSzabadOldal(szem, "11", jogviszonySzama)`, so it feeds the counter back in as its own starting value.

The `?? 0` pattern only fits if the summed properties are nullable. `ELLATAS` and the EKHO amounts on SZEJUT are probably plain decimals by now, and the new code elsewhere sums `EKHOsJovedelem` and adds it to another decimal without any null handling. For a non-nullable decimal selector, Sum returns decimal, and `??` on that is not valid. So I drop the coalescing and keep the plain Sum. The result on an empty list does not change: Sum over no elements gives 0, and `?? 0` gave 0 before. So the 0901 sheet still appears only when one of the five totals is nonzero. If any of these properties turns out to be nullable after all, the assignment to decimal will fail at compile time. That tells me at once, so it is not a silent risk.

For the pension amount, the right-hand operand already reads `.ValueD` on the same kind of field object. The cast on the indexer result probably has no conversion behind it. Reading `.ValueD` on both operands is the consistent form, and I prefer it to adding a conversion operator to the field type just for this line. The subtraction stays `ellatas_nyugjar_osszeg` minus `ellatas_cskedv_nyugjar_osszeg`, and the comment about "N" leaving the deduction unset still holds.

The type comparison gets the full name `Szamfejtes.Tipus.Alkalmazott`. The `using static Ber.Szamfejtes` should make the bare name resolve, but another `Tipus` seems to be visible here. Which one collides is unclear, so I qualify the name rather than hunt down the clash. That costs nothing, and the check still sends non-regular other benefits from the base to the bonus field only for Alkalmazott. I also bring in the `ClassExtensions` namespace, as the other Ber files now do, so that helpers from that namespace resolve here. I still need to confirm which helper this file actually depends on.

On page 11, the comment says a new load starts from the first free page. Passing `jogviszonySzama` in as the seed means the search starts from whatever value the variable holds at that moment, which may be unassigned or stale. I pass 1 instead, so `ElsoSzabadOldal` scans from the first page and returns the first free one. The loop over `Osszefuz08Munkaido` then goes up from there once per merged period, matching page 10. Other callers of `ElsoSzabadOldal` in this file still need a look for the same mistake.

A test should pin down four things. First, a SZAMFEJT with empty SZTBEL and SZEJUT should produce no 0901 block and zero EKHO sections. Second, a record with one ELLATAS entry with KapcsolodoTavolletKod "3" should produce the 0901 block. Third, the EKHO income and tax should be the record's own amounts plus the SZEJUT amounts, prorated by `arany`. Fourth, the payable pension should equal the pension minus the family-allowance part, and page 11 numbering should start at the first free page of a freshly loaded return.